When switching construction catalog tabs, the panel layout goes wrong. Most visibly, the column size slider and the repositioned items do not match the tab that is actually selected, as when switching to or from the columns tab. The layout should always reflect the newly selected tab.

In the construction category switch handler, the code maps the BuildBuyProduct category to a controlId, such as ConstructionArchesTab for BLD_ARCH. It then calls UpdateConstructionPanelLayout, and only after that, when controlId is greater than 0, looks up the new tab with GetTabByID on mConstructionCatalogTabContainer and handles the selection. Because the layout update runs before the tab state changes, it probably reads the old selection. That would explain why the column size slider and item positions lag one switch behind.

I am moving the UpdateConstructionPanelLayout call, with its comment, to the end of the method, after the whole controlId block. This way it runs whether or not a tab id was found. I still need to check whether UpdateConstructionPanelLayout reads the selected tab or some other state, to confirm that this ordering is right. A test should switch to the columns tab and back and check that the slider's visibility follows each switch right away.